The validation helper is named as if it asks "is there an error?", yet it returns true when the control and its children have no error indication. Every caller has to negate a name that means the opposite. Rename it so the name matches the result and the save and validation checks read correctly.

The helper walks the children of a control and skips the ErrorWindow controls that the ErrorProvider inserts. It checks each non-TabPage child for a non-empty error and otherwise recurses into every child, TabPages included. It returns false with the faulty control in `hibas` as soon as it finds one, and true otherwise. Its own summary says it is true when there is no error. The name `VaneHiba` ("is there an error") states the opposite, so a caller's `if (!VaneHiba(...))` reads as "if there is no error" while it really handles the error case. I keep the semantics and rename it to `NincsHiba`. Inverting the return value would mean touching every caller's logic, and the wrong-way name is the only problem.

The recursive call inside the method and every form that calls it must use the new name, including the okButton_Click comment. I also fix the `BeolvasDFBTable` typo to `BeolvasDBFTable` where it is used. A test should confirm that callers still stop on a faulty control and proceed when everything is clean.